On the main form, the buttons on the exercise results page do nothing when clicked: pyramid results, print and view exercise results, and help. Buttons on other pages (tests, exercises, client info, phone, demo printing) are dead in the same way. The handlers exist, but clicking never reaches them. Every button should run its action again.

PBResultPyramid_Click, PBPrintExerciseResults_Click and PBHelpExerResults_Click are ordinary private subs with the event signature. Nothing ties them to a control's Click event, so a click does nothing. The buttons are probably declared WithEvents, as PBPrintTestWorksheet is elsewhere in FmMain. That makes a Handles clause the natural fix. I prefer it to AddHandler calls in the form's load or designer code because each wiring then sits on the method it invokes, and the partial class files already follow the WithEvents pattern.

PBPrintExerciseResults_Click serves both print and view, so it must handle PBPrintExerciseResults.Click and PBViewExerciseResults.Click. I need to confirm it tells the two apart through eventSender, because its Pyramid flag is unrelated to that choice. The same gap exists in the other FmMain partial files: tests, exercises, client, phone and demo print. Those get the same treatment. PBPrintDemo_Click handles PBClientPrint, so the method and button names differ there. I still need to check that no event is wired twice, which would make a handler fire twice. A manual or UI test should click each button once and confirm exactly one action, and that view previews while print prints.